Popup and dialogue calls across the game controllers pass bare integers such as 1, 2, 3 and 9 to pick a window or popup type. Nobody can tell which window each number means, and mismatches are easy to introduce. Each call should state the intended window type by name.

Today, in this controller, the results screen after a finished mission calls SetWindowJiggle with 9. ExitConfirm calls DisplayQuestion with 2. The same habit shows up in the other controllers. The tutorial popup uses 1. The progress chart settings and reward settings popups use 2 and 3. Every exit, logout, clear-data and purchase confirmation uses 2 as well. So the literal 2 means two different things depending on the method. For DisplayQuestion it picks a dialogue window. For SetWindowJiggle and GetPopupWindowWidth it picks the progress chart settings popup. That is exactly how a wrong number gets copied into the wrong call.

I'll replace each literal with the matching member of a named enum. PopupTypes covers the popup windows: TutorialMessage, ProgChartSettings, ProgChartRewardSettings and MissionModeInfo. Windowtypes covers DisplayQuestion, with DialogueMenu. I cast to int so the StaticController signatures stay as they are. Changing those signatures to take the enums would touch every caller and the internal lookups, which is a bigger job. Each enum member has to keep the old numeric value: MissionModeInfo must be 9, DialogueMenu must be 2, and so on. A test or a quick manual pass should confirm the same windows open at the same sizes as before.